The game's state names are scattered and inconsistent: some code checks for a "Play" state and some for a "Menu" state. I want one clear set of states (start screen, run in progress, paused, lost) used everywhere, with the player's transparency swap still working during a run.

Right now this script toggles the player mesh between transparent and solid only when SpinAceManager.GameState is GameState.Play and GameMode is Normal. It toggles when the camera is farther than transparentDistanceMax while the mesh is transparent, or nearer than it while the mesh is solid. The states are being consolidated into Waiting, Playing, Paused and Lost, so Play goes away. The check here only needs to point at Playing; the distance logic and the Normal-mode restriction stay as they are. I won't keep an alias for the old name, because two names for one state is exactly the confusion I'm removing.

Paused now also covers the countdown and the second-chance offer. In those phases no toggle happens, so the mesh keeps whatever look it had. At exactly transparentDistanceMax neither comparison is true, so nothing toggles there either. PlayerController and CameraController need the same rename. Any other reference to Play or Menu probably needs a look too. A test should confirm that toggling happens when crossing the threshold in Playing with Normal mode, and never in Waiting, Paused, Lost or Grounded.